The document lists offer only New, Open and Delete. A user who has an offer and wants an order from it, or an order and wants an invoice from it, has to start a blank document and retype the customer and every position. Nothing records that the new document came from the old one. Delivery notes cannot be gathered into a collective invoice, and partial invoices cannot be gathered into a final invoice, from their lists. The lists should turn a selected document into a new document of another kind, with its customer, positions and totals carried over. Checked delivery notes or partial invoices of one customer should become a collective or final invoice. Today users retype by hand and make mistakes.

Today the DokumentListe base control wires up only New and Open, which both start the wizard, and Delete, which calls Loeschen. The selected document never reaches another document type. The model side is needed first. The plan is a static DokumentUebernahme.Uebernimm that builds the target through its copy constructor, which takes the source, via Activator.CreateInstance. It resets ID to 0 and takes a fresh Betreff from CreateBetreff, so the number comes from the target type's own series. The Status value belongs to the source, so the copy should not keep it: an invoice starts at 3, matching DokumentRechnung(true), and every other type starts at 0. Each position has to be rebuilt as the target's own position type through NewPosition, filled by CopyBaseToChild.DoCopy, with its ID set to 0. It also returns an ActionLog of the Uebernahme task that points at the source. The wizard fills in the target when it saves.

In the list I add a ButtonUebernehmen handler. If nothing is selected it does nothing. Otherwise it builds a ContextMenu placed on the button, with one entry per document type except the source's own. I could hard-code the labels, but I take each label from the Typ property of a throwaway instance so the names stay in one place. The closure copies the loop variable into a local before capturing it. Choosing an entry calls Uebernimm and opens the wizard with a BodyWizardViewModel whose CopyActionLog holds the log. The type list is a static array of the six Dokument types. It probably has to match whatever other types exist, which still needs a check.

The collective and final invoices belong in the subclasses, but two helpers belong in the base. AuswahlSpalte inserts a checkbox column at position 0 of the GridView, bound by name to a bool property. MeldeMehrereKunden shows the existing "more than one customer" strings under a caption passed in by the caller. DeliveryNotesListView binds to FuerSammelrechnungAusgewaehlt and InvoicesListView binds to FuerSchlussrechnungenAusgewaehlt. Each collects the checked items, returns early when none are checked, refuses mixed customers through DokumentRechnung.VonEinemKunden, and otherwise opens the wizard. For final invoices, the SchlussrechnungView dialog runs first, so the XAML also needs the three buttons, with the two invoice buttons hidden by default.

One edge case is a source whose ID collides with a row of another type. A source text or number must not leak across types because of that shared ID.

A test should build an order whose ID equals that of an existing invoice, take it over as an invoice, and check several things: the type, the next invoice number, Status 3, customer id and name, position names in order, the position type, zero position IDs, equal net and gross totals, and the log's task, source id and user.